Aliases longer than 24 characters that are otherwise valid are cut to their first 24 characters with no hash suffix. Two long aliases that share those 24 characters then end up with the same sanitized name. Over-long aliases should get the same short-prefix-plus-hash treatment as altered names, so they stay distinct.

In the truncation step, maxLength is TotalMaxLength when originalAliasName equals currentSanitizedName. Otherwise it is TotalMaxLength minus HashSuffixLength, which leaves room for "-" plus the 8-character hash (15 + 9 = 24). A name made only of allowed characters passes the earlier steps unchanged, so the equality holds even when the name is too long. It then gets the full 24-character limit and is cut to exactly 24. Since the result differs from the original only because of this cut, the hash suffix is probably never added. That is where long names with a common prefix collide.

The narrowest fix is to let the unaltered case keep the full limit only when currentSanitizedName.Length is at most TotalMaxLength. Anything longer counts as altered and is cut to 15. The shortened name then differs from the original, so the hash step that runs later should probably append "-" plus the hash of the original name. I still need to confirm that step compares against the original.

A test should keep the boundary: a 24-character name stays as it is. A 25-character name should become its first 15 characters, then "-", then the hash of the full original.